Three rough edges in the MailChimp add-on need fixing together. On the add-subscribers screen, picking one list and then switching to another should leave the form showing the second list's merge fields and interest groups, not leftovers from the first or an error. On the subscriber screen opened from a business partner, asking to load the list's activity, such as sent campaigns, should finish and tell the user it loaded. Unsubscribing a contact who is already off one of the lists should count as done, not fail the whole unsubscribe.

The scenario tests in this file drive the add-on through scripted form commands against a fake MailChimp service held in _service.State. They then assert on the service state, on rows in SQL tables and on the dumped form output. The current tests cover the happy paths: a single list selected on BOY_18_ADDSUB, a subscriber screen that is opened and dumped, and an unsubscribe where every list accepts the request. None of them reach the cases that go wrong in practice.

The first case is list switching on the add-subscribers form. The test selects "News" straight away and then picks the "Interests" grouping. A user often picks the wrong list first. The form probably fills its merge-field and grouping controls when BOY_06 changes, so a first list with no merge vars and no groupings followed by "News" is the case that shows whether the form clears and refills its state or keeps stale rows. I am adding a bare "Plain" list and selecting it before "News". The test must still find bob subscribed to News with FNAME set to "Bob", so the rest of the flow has to work after the switch.

The second case is the subscriber screen BOY_18_MCSF. Today it only gets dumped. To load data there the user ticks BOY_CK2 and presses BOY_B1. For that to have something to fetch, news needs a sent campaign, so I call _service.State.Send(news, "Spring news") before the run. The test then asserts that "Data loaded" appears in the output. That message is what the handler reports when it finishes, so the form code has to report it and not fail silently. I am keeping the check loose. Pinning exact campaign rows in the dump would tie the test to a layout I may still change. The earlier assertions stay as they are: Norm's FNAME, the bounce and unsub flags, the Offers "cleaned" row and C20000 on MCSF.

The third case is the unsubscribe. At the moment both memberships start "subscribed", so the fake service accepts both updates. In real use a contact is often already unsubscribed from some list, and MailChimp then rejects the change. The unsubscribe loop probably treats that rejection as a hard error and stops, or leaves U_BOY_18_UNSUB unset. I am changing the Offers membership to start as "unsubscribed" and adding a comment saying the refusal counts as done. The fake service probably has to raise that refusal the way the real one does, and the unsubscribe code has to recognise it. I want to accept only that refusal, not swallow every error, because a real failure such as a network or auth problem should still surface.

Edge cases I need to handle: a list with no groupings, so the grouping matrix must be empty and not throw; loading on MCSF when the member has no activity at all, which should probably still report a clean finish; and a refusal on the first list in the loop, which must not skip the lists after it. The test orders News before Offers, so it mainly covers the later-list case.

Beyond the test, the form handlers for ADDSUB, MCSF and the OCPR unsubscribe hook, and probably the fake service, have to change. The unsubscribe test should pin down that both memberships end "unsubscribed" and that the contact's U_BOY_18_UNSUB is stored as "Y", even though the form value is set back to "N" before the dump.